The postfix that scales a seeking projectile's vision cone angle, vision range and turn speed is wordier than it needs to be. Each field goes through a throwaway local before being written back, and the field-reading helper does the same. I'd like this tidied into a compact form that is easier to scan. Behaviour must stay exactly as it is, including the fallback to 0 when a field value isn't a float.

Right now the Postfix on SeekingProjectile reads m_VisionConeAngle, m_VisionRange and m_TurnSpeed through GetField. It multiplies each by its matching multiplier on Main, stores the product in a local such as newM_VisionRange, and then passes that local to SetField. Stray trailing whitespace follows the last call on the same line. GetField follows the same pattern: it assigns the Traverse result, cast with as float?, to a nullable local. It then returns value.Value, or 0f when HasValue is false. None of these locals add meaning, so I'll inline the products straight into the SetField calls and collapse GetField to a single expression, the as float? cast followed by ?? 0f.

I'll keep GetField as a helper rather than inlining Traverse into Postfix. The three fields share the same read-and-fallback rule, and the existing comment explains that rule. The comment stays as it is, because a non-float value still yields null, so 0 is still returned and written back. I need to check precedence: as binds tighter than ??, so the expression parses as (GetValue() as float?) ?? 0f and returns a plain float. The order of operations in Postfix is unchanged, and so is the "SeekingProjectile created" log. Nothing outside the file needs to change. A test would check that each of the three fields ends up as its multiplier times the original value, and that a non-float field comes back as 0.